In the motor and drive selection steps, the capacity filter does not behave the way users expect. Ticking a capacity option can leave other capacity options ticked as well, even though the selection reads only one capacity unit. The manual-capacity state does not follow the user's choice, and the results are not refreshed. Choosing a bound in the capacity range dropdown does not update which capacities are ticked. The capacity checkboxes and range dropdowns should keep the selection consistent and rerun it.

This code-behind under Views.Assets handles input events for a shared template. It focuses an input on click, but it does nothing for the capacity checkboxes or the capacity range combo boxes. The template serves both the motor and drive steps, so a handler cannot assume one view model. I take the CheckBox's DataContext as the ConditionGroup. I walk up to the parent UserControl with GetParent and read its DataContext. It is either a MotorSelectionViewModel or a DriveSelectionViewModel. From either one I take a SelectionManagerAbs. When the clicked group is now enabled, I turn IsEnabled off on every other entry in ConditionList.CapacityCondition, because only one capacity unit can apply. When it is unticked, I leave the others alone. Then I copy IsCapacityManualSetting into IsCapManualSetting and call Execute with the group's Category. This ordering lets the run see the updated flags.

For the range combo box, SelectionChanged also fires when the binding sets the value in code. Calling UpdateRangeValue every time could loop back or rerun the selection without the user asking. So I act only when IsDropDownOpen or IsKeyboardFocusWithin is true, meaning a user is choosing a bound. If the step's DataContext is neither view model, the cast throws. That seems acceptable because the template is only used in those two places. The XAML still needs these handlers wired in, and I should check that.

A test should pin down three things. Ticking one capacity group unticks the others. The manual flag follows the ticked state. A programmatic change to the range selection does not call UpdateRangeValue.